Mods built on the Zombie wrapper cannot call three of the game's zombie methods: age2, RvPositionUpdate (which takes a row and a column) and GetAnimatorDuration (which takes a clip name and returns a float). Because these are public methods on the game's Zombie class, mod code should be able to call them the same way it calls Cold, Purify or TakeDirectDamage. The three calls need to reach the game's own code. Any exception the game raises should surface the way it does for the existing calls.

The static setup of Zombie resolves one native method pointer per exposed method. It does this with IL2CPP.GetIl2CppMethod, giving the class pointer, the method name, the return type and the parameter type names, as it does for GetFirstPointLine, ResetAnimation and TakeDirectDamage. The wrapper methods then call il2cpp_runtime_invoke with that pointer. I am giving age2, RvPositionUpdate and GetAnimatorDuration invoke bodies and static readonly IntPtr fields in the partial class. If those pointers are never assigned, every call would invoke with a zero method pointer and fail at run time.

To fix this, I add three assignments in the same initializer, next to the existing ones. Each signature has to match the native one exactly. age2 is "System.Void" with no parameters. RvPositionUpdate is "System.Void" taking "System.Int32" twice. GetAnimatorDuration is "System.Single" taking "System.String". I resolve by name and signature, not by metadata token. The IDamageable code uses both forms, and its newly added methods also resolve by name, so this keeps Zombie consistent with the lookups around it. I place the lines before TakeDirectDamage, although order only matters in that every pointer must be set before first use.

A test should confirm that each of the three pointers is non-zero after class initialization. It should check that RvPositionUpdate passes row and column in that order. It should also check that GetAnimatorDuration returns the native float for a known clip name. A typo in any type string would probably leave a pointer null without any error at setup time, so the test should cover each of the three.